The generic model output parameter, which accepts any goo, declares its type to the platform as auto-inferred. Model outputs from this parameter should instead be declared as plain data, so the platform treats and sends their values consistently rather than guessing a type per value.

Right now CaltalorOutputParam, which derives from CaltalorParam<IGH_Goo> and implements IQuariroOutput, returns TypeHint.Auto. Its summary says the type is inferred, as TypeHint.Auto shows. The output interface documents TypeHint as telling how an output's value is sent. Because this parameter takes any goo, Auto leaves the decision to inference. That is the behaviour I want to replace. I'm switching it to TypeHint.Data so the parameter declares itself as data up front. I'm keeping one generic param and not adding per-type output params, since the param is meant to stay generic.

I'll update the class summary to match, so it no longer claims inference. I still need to check wherever TypeHint is consumed, probably the model publishing or serialization code. Anything that branches on Auto or relies on inferred types for this parameter would change behaviour.

A test should pin down that CaltalorOutputParam's TypeHint is Data. It should also check that an output built from it is reported to the platform as data, whatever goo it holds.